The ZalteFen code carries casts that do nothing. Examples are the (byte)(0) and (ushort)0 in the string-descriptor setup packets, the IntPtr casts around pointer-plus-offset arithmetic, and a cast when reading items from pendingTransfers. They clutter the code and raise compiler or analyzer warnings. The goal is to remove them so the code reads cleanly. Behaviour must stay exactly the same.

In this file, two places build a GET_DESCRIPTOR request for string descriptor index 0. Each sets SetupPacket_wValue to (ushort)(((int)USBDescriptorType.String << 8) + (byte)(0)) and SetupPacket_wIndex to (ushort)0. Casting a literal zero to byte adds nothing, since the sum is already promoted to int and the outer ushort cast truncates it anyway. The zero literal is a constant int in range for ushort, so it converts implicitly with no cast. I'll keep the outer (ushort) on wValue, because the shifted enum expression is int and still needs an explicit narrowing. The wLength cast stays for the same reason.

Similar cleanup goes into the related files. IntPtr + int already yields IntPtr, so the wrappers around LockAndGetPointer(data) + offset and AddrOfPinnedObject() + offset go. The (ZalteFenTransfer) cast on pendingTransfers[i] is probably redundant because the collection looks typed, which is worth confirming. Existing descriptor and transfer tests should pass unchanged. A useful check is that the wValue computed for string index 0 still equals the descriptor type shifted into the high byte.